When the session's main window is shown before jwm has finished starting, it can fail to get activated, and the constructor times out. After that timeout, jwm is left running past the end of the test run and keeps its output open. Startup should activate the window reliably, and a failed startup should clean up the window manager.

The GpeSession constructor starts jwm if it is installed, starts the accept timer and calls Form.Show. It then polls every 50 ms for up to 30 seconds, waiting for Form.Tag to be set. If the tag is still Nothing, it throws a TimeoutException. The trouble is the ordering. Form.Show comes just after Process.Start, with only accept.Start between them, so the window can appear before jwm is managing windows, and it may then never be activated. Also, the throw leaves wm running. That process redirects standard error, so it holds the test run's output open.

I'll add a short pause of 300 ms after launching jwm and before showing the form. Polling for jwm readiness would be more precise, but nothing obvious exposes that state, so a fixed wait is the simplest choice. On timeout I'll call Dispose before throwing. I still need to check that Dispose tolerates a partly built session, including the case where wm is Nothing because jwm is absent. A test should check that no jwm process remains after the timeout.